The test APageErrorIsWrittenToTheErrorsTable declares two nearly identical inline counters over ErrorsSet. One counts category-15 rows that mention a format error from Global.asax. The other counts all category-15 rows. Each opens its own FacadeSecured and repeats the query setup, so the test is harder to read and to extend. I want the test to count these Application_Error rows in one consistent way while checking exactly the same behaviour as before.

Right now the test builds `count` and `applicationErrors` as separate Func<int> lambdas. Each one opens a FacadeSecured and queries `facade.Context.ErrorsSet`. The only difference is that the first adds the SourceUrl "Global.asax" and FormatException/"Input string was not in a correct format" conditions on top of `Category == 15`. I'll fold them into one helper that always restricts to category 15 and takes the remaining condition as a parameter. The parameter has to be an Expression<Func<Errors, bool>>, not a plain Func. Only an expression can be passed to Count and translated into the database query; a plain delegate would bind to the in-memory Count overload and pull the whole category-15 set into memory. That needs `System.Linq.Expressions` imported, plus the entities namespace for the `Errors` type.

I'll store the format-error filter once as `formatError` and reuse it for both the before and after counts. For "all application errors" I'll pass `x => true`, which should translate cleanly. The test's meaning has to stay as it is. A page view plus the 404 for /favicon.ico must leave the total category-15 count unchanged, and requesting RealtyDetail.aspx?id=abc must raise the format-error count by exactly one. No production code changes are involved.